On Linux and macOS the path types reject ordinary paths, because the forward slash counts as an invalid path character even though it is the directory separator there. Paths should validate and build correctly on Unix-like systems while Windows behaviour stays unchanged.

Today PathChars.Invalid is the platform's GetInvalidPathChars() unioned with AltDirSepChar, '<' and '>'. On Windows, AltDirSepChar is '/', and listing it there makes sense: we normalise to the backslash and want to catch a stray forward slash. On Unix, AltDirSepChar and DirSepChar are probably both '/'. In that case the real separator ends up in Invalid, and any multi-segment path fails validation. The clean fix is to leave AltDirSepChar out of the extra set only when it equals DirSepChar. I prefer that to dropping it altogether, because it keeps the Windows check, and to hardcoding an OS test, because comparing the two separators says exactly what matters.

This alone does not make Unix paths work. PathRoot also needs to accept "/" as a root and extract it from absolute paths, since it only knows drive letters and network roots. A test should pin down three things: on Unix, Invalid excludes '/' and still contains '<' and '>'; on Windows it still includes '/'; and no character appears twice.